The guardian presence test for the staff's winter-break request checks only that the request appears. It never checks that no over-deadline or no-edit warning shows while the deadline is still ahead. A wrongly shown warning could slip through unnoticed, so the test should cover it.

Right now the guardian test fetches row 9 of absence_container_recycle_view and only asserts that "Winter break" is in the output. Then it taps toolbar_edit_cta and registers Alma as coming from 08:00. Nothing in the test checks the deadline state of that request. The app probably shows the warning OVER_DEADLINE_OR_NOT_ALLOWED_TO_EDIT_VACATION_REGISTRATION_TEXT when the response deadline has passed or editing is not allowed. A regression that shows it on an open request would not be caught here.

I keep the output of the row command in a variable so I can check it twice: it contains "Winter break", and it does not contain the warning key. I assert on the row output and not after the edit tap, because the warning should be visible before the guardian acts. The staff tests are getting a similar negative check (a refusal with nothing sent), so the two suites stay in line. I am adding an assertion only, and the rest of the flow stays the same.